The management extension code has small style and hygiene problems. Some calls name ResourceManagementClient by its fully qualified namespace, a provider registration result goes into a variable that is never read, and local names use snake_case. The goal is cleaner, consistent code that builds without warnings and behaves the same.

In this file, two methods build a resource management client from a TokenCredentials. Both spell out Microsoft.Azure.Management.ResourceManager.ResourceManagementClient in full, even though the short name is used elsewhere. It should already resolve, probably through a using directive, though I will confirm before relying on it. In the provider registration loop, the result of client.Providers.RegisterAsync is assigned to registration and never used, which probably produces an unused-variable warning and hides the fact that only the side effect matters. My fix is to use the short type name and await the call without assigning it. Behavior stays identical: registration is still awaited, and the existing comment already notes it is idempotent.

The key vault helpers in another file get the matching cleanup, renaming auth_result to authResult to follow C# naming. No logic changes, so I do not need a new test. A clean build with no new warnings is enough to check the work.